Winning a level should save the run, but it doesn't. Continue from the main menu never restores the ship that was actually built. A player who wins a level and quits should be able to continue later on the next level, in the same ship, with its modules and perks.

Today the only saved state is a hand-written player.json under Application.persistentDataPath. PlayerManager.levelToLoad reads that file directly. SavePlayerCmd does nothing. SpawnPlayerCmd spawns only by name, from the spawn data or the level manager. The menu test ContinueShowsWithASaveAndLoadsTheSavedLevel fakes a save by writing that JSON file. So it only checks that Continue appears, sets the SAVE mode, loads a scene and spawns a player. It does not check that a real win produces a save, or that the saved ship comes back populated. I'm moving storage behind an injected IPlayerDataService. SavePlayerCmd records the next level number, the ship name with "(Clone)" stripped, the modules per type (name, slot, factors) and the perks. It then marks the player saved in the level manager.

SpawnPlayerCmd uses the saved data only when both the spawner's data and the stored data have mode SAVE. It then dispatches PopulateChassisSignal with the saved modules and perks. Otherwise it falls back to the name lookup as before. After the last level the saved level is -1, so Continue has nothing to offer. The file-faking menu test goes away, along with its System.IO using. A campaign test replaces it. That test plays a level, equips a Blaster picked up from a crate, and exits. After a reset it clicks Continue and asserts the Brute ship comes back with the Blaster in slot 0 at factor 0.3.